Several local variable names in the ranking panel controller are misspelled: `isLoggend` and `maxRecepients`. Related UI controllers have the same problem with `onFinshedDelegate` and `rank_mutiplier`. They should be spelled correctly so the code reads cleanly and can be searched reliably. Nothing should change in behaviour.

In `RankingPanelController`, the init path stores `facebook.IsLoggedIn()` in a local named `isLoggend` and branches on it to call `loginResult(true)` and `RankingOn()`. `OnFacebookRecomend` keeps an optional `int?` named `maxRecepients`. It stays null when `FriendSelectorMax` is empty or fails to parse, and it is passed to the friend selector call between `excludeList` and `FriendSelectorData`. Both are plain spelling mistakes. I'm renaming them to `isLoggedIn` and `maxRecipients`, and I'm updating every use inside each method so that nothing is left pointing at the old name. These are locals, so the rename can't affect any serialized field or outside caller.

While I'm doing this, I'll also fix `onFinshedDelegate` in the tween-scale hide code and `rank_mutiplier` in `PausePanelController`. That last one becomes camelCase `rankMultiplier` to match the file's style. The public method name `OnFacebookRecomend` and `CallbackRecomend` also look misspelled, but they may be bound from the inspector or other code, so I'm leaving them for a separate look. No new test is needed, and a clean compile confirms nothing is left unresolved.